Every read of the generic Singleton's Instance property goes through a lock, even though it is only ever read from Unity's main thread. That adds needless overhead and suggests thread safety the Unity object creation cannot give. The accessor should be a plain lazy getter.

Right now Instance takes a lock on the static mLock object on every access. Inside the lock it lazily creates a GameObject named "(singleton) " plus the type name, adds T while the object is inactive, marks it DontDestroyOnLoad, then activates it. The lock gives no real protection. Creating a GameObject, AddComponent and DontDestroyOnLoad are Unity API calls that only work on the main thread, so a caller on another thread would fail anyway. What the lock does do is cost something on every property read and mislead readers about thread safety.

I'll drop mLock and keep the same null check and creation steps, with the return moved outside the block. One thing to keep in mind: Unity's overloaded == treats a destroyed component as null. If the singleton object is destroyed, the next access builds a fresh one, the same as before. A test should check that repeated accesses return the same instance and that exactly one "(singleton)" GameObject exists.